ToBytes is inconsistent across the SNMP value types. On an OID it returns BER-style content octets, while on an octet string it returns the string's own bytes. Callers cannot tell which kind of octets they get. Only octet-string values (SnmpString and its kinds) should give octets. An OID, like the other non-string values, should refuse plainly. The sub-id constructor of SnmpOID should also no longer claim that a null array gives an OID with no value.

Today SnmpOID overrides ToBytes to build encoded content. It merges the first two sub-ids as 40 * x + y and writes each later sub-id in base 128 with a helper, appendBase128. The base class is being changed so that ToBytes is virtual and throws NotSupportedException for anything that is not an octet string. So the OID override and its helper have to go, and the OID then falls through to that exception. I could keep an OID encoder under a new name, but the base now defines ToBytes as "the octets of this value" for strings only. A second meaning would bring back the confusion, so I drop it rather than rename it.

The int[] constructor currently guards against null and leaves subids unset. I simplify it to always clone and correct its summary so it no longer promises a valueless OID for null. With the guard gone, a null argument fails at the call to Clone, so callers that might pass null probably need a look. The accessor's comment still says it may return null, which may still hold for the string constructor depending on what parse returns. That needs checking. The ToString path is left alone. A test should pin down that ToBytes on an SnmpOID throws NotSupportedException and that the constructor copies the array, so that changing the caller's array afterwards does not change the OID.